The adventure scene scripts and the other manager scripts carry a lot of compiler and IDE noise: casts on Instantiate results that the typed overload makes pointless, a `.gameObject` on a value that is already a GameObject, stray double semicolons, and a `QuestBook` lookup in the adventure setup that appears to repeat work already done. None of this changes behaviour today, but it clutters warnings and makes real problems harder to spot. I want this redundancy gone across the managers, with every screen behaving exactly as before.

In `AdventureManager`'s setup, `challenge_steps_holder` is assigned from `GameObject.Find("Challenge Steps Holder").gameObject`. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` just hands back the same object. Lower down, after the sound and music players are found, `quest_book` is assigned with `GameObject.Find("Quest Book").GetComponent<QuestBook>()`. It is then used straight away in the check on `quest_book.active_quest.name`. The button factories (`MakeButtonForSkill`, `MakeButtonForChallengeStep`, `MakeButtonForHero`, `MakeButtonForChallengeChoice`, `MakeButtonForCancel`) each call `Instantiate(prefab_button, transform.position, transform.rotation) as Button`. The branch that shows `panel_next_challenge_choice` ends its call with `;;`.

None of these is a bug. They are leftovers that trigger redundancy hints. The generic `Instantiate<T>` overload takes an original of type T plus a position and rotation and returns T. If `prefab_button` is declared as a `Button`, the `as Button` does nothing, and it would also hide a mistake by turning it into null. Dropping it is the stricter form. The same reasoning covers the explicit `(GameObject)` and `(UnityEngine.UI.Button)` casts in `TavernManager` and `TownManager`, where the prefab fields are probably typed to match. The empty statements `;;` in `AdventureManager`, `continue;;` in `GameManager`, and the `};` after the rounds check in `QuestBook` can simply go.

The `quest_book` line is the one that needs care, because removing it could change behaviour. The value is used right after, so before deleting the Find I have to confirm the field already holds a valid `QuestBook` at that point. It may be assigned earlier in the same method, set from the game manager, or wired as a serialized field. My expectation is that the assignment here repeats an earlier one, so the lookup is dead work. If the field turns out to be assigned only here, the line stays, because otherwise the `active_quest` check would throw.

The alternative the code suggests is to keep the casts and just silence the warnings. I prefer removing them because the typed result is the clearer contract, and a wrong prefab type then fails at compile time instead of silently producing null. A shared helper for the five near-identical button factories would reduce duplication. But that is a refactor with its own risk, not noise removal, so I am leaving their bodies alone apart from the cast.

Edge cases are small. For each prefab field, the declared type has to match what the variable expects. If any field is typed as `Object` or `GameObject` while the code wants a `Button`, removing the cast breaks the build. The compiler will catch that rather than it failing quietly. The editor fallback that starts a default quest when `active_quest.name` is empty should still fire when the adventure scene is run directly.

To test this, I would load the adventure scene directly in the editor and check that the default-quest path still runs without a null reference on `quest_book`. Then I would walk through a challenge with several choices and confirm the choice panel appears with its buttons, and that skill, step, hero, choice and cancel buttons are created and parented correctly. I would do the same for tavern guests, tale and hero buttons, and the town quest list, and confirm that a challenge with zero rounds still becomes unlimited.